The saving layer for connection details does not cover several newer connection kinds: column top plate details, the second pipe truss connection variant, and bolted truss-to-column-side connections in single, double and pipe forms. Every other connection kind has its own write and read routines, but these do not. As a result, the save code cannot treat them the same way as the other kinds. Projects that use these details need them to go through the same save and load path as every other connection, so the persistence code stays complete and consistent.

The file is organised as pairs of private static routines, one pair per connection type. A Write routine takes an array of that connection type, and a Read routine takes a string array named datas and returns an array of the same type. Each routine is marked MethodImpl(MethodImplOptions.NoInlining). Several existing pairs have empty Write bodies and Read bodies that return null. WriteBraceTwoSide2Connection and WriteTrussPipeConnection with their readers are examples. None of the five types in question has a pair here, so nothing in this file can persist or restore them.

I'll follow that established shape rather than try a shared generic reader or writer. The surrounding code is uniform per type, and a generic helper would not match how the rest of the file is laid out or called. For the three truss column side bolted variants, I'll use the file's existing Trus spelling, for example WriteTrusColumnSideBoltedConnection, because the neighbouring truss routines use it. I'll place each pair next to its closest relatives. The column top plate pair goes near the brace two-side routines, TrussConnectionPipe2 goes beside TrussConnectionPipe, and the three bolted side variants go just before WriteBraceTwoSideConnectionBase. I'll keep the same NoInlining attribute and the same parameter naming, cons or connections, to match the neighbours.

The new Read routines return null, as the existing ones do. Any caller that walks the result therefore has to tolerate null, and I still need to check how the dispatching code handles that for the other types. The types themselves, ColumnTopPlateDetail, TrussConnectionPipe2, and the three TrussColumnSideConnectionBolted variants, must exist and be reachable from this namespace. They probably come with the other files in this change.

Whatever code chooses which Write or Read routine to call for a given connection kind also needs a look. These routines are private, so they only matter if something in this class invokes them. A test should pin down three things. Saving a model that contains each of the five connection kinds completes without throwing. Loading such a file does not fail on the null results. The existing connection kinds keep saving and loading exactly as before.